The message controller exposes two public toggles for auto-play and skip mode, but they are misspelled as "Falg" instead of "Flag". Anyone reading or calling them from other scripts trips over the typo. Correct the spelling so the auto and skip state reads properly everywhere it is used, with the behaviour unchanged.

The messageController has two public bools, autoPlayFalg and skipPlayFalg. Its wait coroutine reads them. In auto play it waits on voice channel 0, then waits getInterval2 seconds unless skipping. In the key wait, the loop breaks early when skip, auto or scriptPlayer.doJump is set. scriptPlayer writes the skip value each frame and toggles the auto flag on the auto-play key. The only problem is the transposed letters in the names. I want a plain rename to autoPlayFlag and skipPlayFlag, with no change to any condition.

These are public fields on a Unity component, so any serialized values stored in scenes or prefabs under the old names will probably not carry over. That needs a look, or FormerlySerializedAs if they turn out to be serialized. Every reference has to be updated as well: scriptPlayer at least, and probably others that still need searching. Otherwise the build fails. A test should confirm that the auto toggle and the skip behaviour still behave as before.